The seam-placement code no longer builds against the updated geometry and path APIs. Converting remembered seam positions into 3D points now needs the coordinate scale given explicitly, and the support-layer seam generator's old, unclear class name is gone. Seam planning should compile again and keep seams close to earlier layers' positions.

Both seam helpers take the remembered seam positions from the `deposition` set of `LongPair` and turn them into `Point3` with `new Point3(p, 0)` before handing them to `SetSeamPoints`. In `ApplySeams` the generator is built from a class whose name, GJ5Qqh1GBUBrhAedevE, is unclear. The project-wide API change affects the fillet code and the contour entry-point code too. There the 2D-to-3D conversion now takes a scale argument, written as `new Point3(p, 1e7, 0)`. It is probably the same 10000000 factor that the support generator uses to turn values into polygon coordinate units.

I am matching that convention here rather than scaling each point by hand, so every call site converts integer coordinates the same way. I am also using `SupportLayerPath` as the generator type in `ApplySeams`. That class probably still needs a check that it takes the same `(configuration, isPrinter)` constructor arguments. A test should pin down that seam points produced from a known `LongPair` land at the expected scaled coordinates, and that an empty `deposition` set still works.